The display watcher thread keeps polling after the form closes, because its loop only ends on a socket event. It should stop once the form is closing. Also, an exception while refreshing the display should not leave the display stuck in its "updating" state.

Right now timerTick runs `while(true)`. The comment in the loop says the only exit is the branch guarded by UsingMTA15Z and TORDENIA_WFGZifSocketOpen. With no socket event, the thread keeps polling after the form has gone. I will tie the loop condition to the thread field `th` and loop only while it is non-null. The form's closing path probably clears `th`, but I still need to confirm that it really sets `th` to null. If it doesn't, the new condition changes nothing. I will also check whether `th` should be volatile, so the worker sees the write from the UI thread. I prefer this to aborting the thread, because the loop can finish its current iteration cleanly. The trade-off is that a pass already in progress may still touch the form once. I will update the comment to match.

Second, the code calls UpdateDisplay and then EndUpdateDisplay after BeginUpdateDisplay succeeds. If UpdateDisplay throws, EndUpdateDisplay is skipped, and the begin/end pairing probably stays locked. Putting EndUpdateDisplay in a finally block fixes that. m_dataEvent.Reset still runs only on success, so an event that fails stays signalled and is retried. Tests should cover two things: the thread ends after the form closes without any socket event, and a later BeginUpdateDisplay still succeeds after UpdateDisplay throws.